A WJR7181 running firmware 5.02 does not get the 18–30 dBm transmit power range it supports. Instead it falls back to 0–255, so users can set invalid power levels on newer firmware. Every WJR7181 on firmware 04.0B or later should get the 18–30 dBm range.

In RecomputeTxPowerLimits, the WJR7181 branch checks FirmwareMajorVersion>=4 and FirmwareMinorVersion>=11 separately. That works for 4.11 and up within major version 4. It rejects 5.02, though, because its minor of 2 is below 11. The device then falls into the following branch and gets 0–255. The existing comment even states this behaviour. The fix is an ordered comparison: either the major is greater than 4, or the major is exactly 4 and the minor is at least 11. I'll keep the model test on _DeviceModelNumber.Trim() unchanged. I'll also rewrite the comment so it describes the intent, 04.0B and later including 5.02, rather than the old quirk.

Edge cases: 4.10 and any 3.x still drop through to 0–255, 4.11 still matches, and any major above 4 matches whatever its minor. The test should connect a WJR7181 reporting firmware 05.02 and assert that min and max power are 18 and 30.